The MIDI message filter nodes under IO.Midi.MessageFilter don't each stand on their own. This filter gets the helpers behind its change detectors from a type nested inside the Note filter, so it depends on Note's internals. I want these helpers to come from one shared place at the library level, so every filter resolves them the same way. It matters because the filters should be usable and testable one by one from outside the library. A filter's Result should stay the same observable and keep filtering correctly when its key or its input stream changes.

Right now this filter node builds its state in two places. The context-taking creation path makes two change detectors with `_CoreLibBasics_.Control.Changed_P`: one over the incoming `IObservable<IMidiMessage>` and one over an `int` key. Each detector gets its own sub-context keyed by a persistent id ("TjEyKzvqNACStdWuQoQt2N" and "JQv3MpSKJfIHFppyqR7gkV" under "JzJFIntts4AMlaOlsmHyRh"), so its identity stays stable. The same path then creates a `ToObservable_Switch` of `ChannelMessage`. The default path sets `Result` to a default observable and makes the two detectors through `CreateDefault`. It leaves the switch at `default`, because the switch only comes from `__Create__`.

Both detector calls take a type argument that supplies the adaptive implementations. Today it is `_VL_IO_Midi_.IO.Midi.MessageFilter.Note_P.__AdaptiveImplementations__JzJFIntts4AMlaOlsmHyRh`, a type nested inside `Note_P`. I can't tell from the name alone why it carries that suffix. In practice, though, this node reaches into Note's class to get something that isn't specific to notes. That ties the filters together. Any change to where Note keeps that type breaks every other filter that borrowed it.

I'll point the type argument at `_VL_IO_Midi_.__AdaptiveImplementations__JzJFIntts4AMlaOlsmHyRh`, at the root of the library namespace, and declare the type there once. The other option is to give each filter its own nested copy. That would repeat the same implementations in every node and invite them to drift apart. One shared type is simpler and matches how all filters already use it. The ids, sub-context keys and generic element types stay exactly as they are. Only the implementations type argument moves.

The detail that matters here is consistency. The `Create` path and the `CreateDefault` path must use the same implementations type. Otherwise the default instance and the created instance of the same node would instantiate `Changed_P` differently. So I change all four call sites in this file together. The persistent ids in the sub-contexts must not change, or detector identity across rebuilds would shift. The switch stays untouched in both paths.

Other code has to follow. The root-level type has to exist, and the nested declaration inside `Note_P` has to go or be moved. Every other filter that names the nested type needs the same retargeting. That probably covers ChannelMessageFilter, ChannelFilter, ChannelsFilter, Controllers and the rest, but I still need to check each one. If any reference to the old nested type remains, the build fails, which at least makes it easy to find.

Tests should drive each filter the way the host does. The new test file's `Check` helper covers this. It feeds a matching message, a non-matching one and a realtime clock message, and expects only the match to come through. Then it swaps the key and asserts that `Result` is the same object (`Assert.Same`) and now passes only the other message. Last, it swaps in a new input subject, again expects the same `Result`, and checks that messages on the old input no longer come through. Running this per filter confirms that the change detectors still fire on key and input changes with the shared implementations type.